The form code reads each side's lateral area, opening percentage and wall and glazing shading factors by a side index. ValideSaisieTextBoxForm returns bare integer codes. Both need names fixed in the shared declarations, so that a side always means the same array slot and callers check named results.

Frm_Main fills the N, E, S and W text boxes from Alat, AlatPercentage_opening, Fwall_sh and Fglazing_sh using GEnum.North, East, South and West. Nothing in the shared enumerations pins those names to the slots that Class_Data and the (12, 4) arrays of Class_Location use. I still need to check GEnum's actual values. I want a side enum in the declarations module, next to Enu_PhaseEOLBeton and GeigerClimate, with Nord = 1, Est = 2, Sud = 3 and Ouest = 4. I give it explicit values because the arrays are indexed 1 to 4, and a default enum would start at 0. Then I switch the Frm_Main calls over to it, and any other GEnum side usage I find.

In the same module I declare the result codes of ValideSaisieTextBoxForm: OK = 0 and negative values for empty, non-numeric, below minimum, above maximum and non-integer. Callers of that function may compare against literals, so those still need a look. A test should check that each side's text box shows the value from the matching array index.